The scene screen tests contain a standalone test that analyses the eyes on the body and checks for the "Analyse des yeux" clue and 33% completion. The broader body-picker test already performs that same analysis in its flow. The redundant test should go, without losing its clue-title check, so the UI test suite runs faster and stays easier to maintain.

Today BodyAnalysisOfTheEyesFindsTheirClue enters the hall, calls AnalyseBodyAsync with "Pupilles dilatées", "Tête", "Yeux", asserts that the clue dialog is titled "Analyse des yeux", then waits until SceneCompletionPercent reaches 33. BodyPickersSortAndClimbAndCancelAndOnlyTheCluesPartAndAspectMatch does the same analysis partway through. There it only closes the clue dialog without checking its title. Later it repeats the analysis, expects "Indice déjà relevé", and asserts the percent equals 33. So the only thing unique to the small test is the dialog title. Each test pays for EnterHallAsync, which is probably a slow UI setup.

I plan to delete the standalone test and, in the larger test, wrap the CloseClueDialogAsync call in an Assert.Equal on "Analyse des yeux". The 33% check is still covered by the later assertion. That assertion reads the value directly instead of waiting. It is probably fine, because the second analysis and its dialog come first, but it is worth keeping in mind if the test turns flaky. I considered keeping both tests, but that duplicates setup for no extra coverage. Nothing else in the file needs to change.